The SOAP client proxy `RenroFenAPI` does not build. It is a partial class split across several files, and each part carries its own copy of the class-level attributes: generated-code, debugger step-through, designer category, the `RenroFenAPIBinding` web service binding and a long list of SOAP include types. The compiler rejects attributes that may appear only once, and the parts also disagree on the binding namespace. The proxy should compile and present one clear binding declaration, so the client can talk to the service reliably.

Every part of `RenroFenAPI` that I look at is decorated with the same block of attributes. That block is `GeneratedCodeAttribute`, `DebuggerStepThroughAttribute`, `DesignerCategoryAttribute`, `WebServiceBindingAttribute(Name="RenroFenAPIBinding", ...)` and a run of `SoapIncludeAttribute` entries for types such as `Association`, `TrackerItemShort`, `Role` and `ProjectWithRole`. C# merges attributes from all parts of a partial class. Attributes that do not allow multiple use, like `DebuggerStepThrough` and `DesignerCategory`, therefore show up as duplicates and stop the build. The `WebServiceBinding` copies also carry different `Namespace` values from part to part, so even where the compiler tolerates them, which binding applies is unclear.

The fix is to strip the block from this part and from its sibling parts, leaving the bare `public partial class RenroFenAPI : SoapHttpClientProtocol` declaration. I am not merging or deduplicating the lists per file, because any copy left on more than one part brings the conflict back. The catch is that the serializer still needs the `SoapInclude` registrations and the binding name. So one place must keep a single authoritative set of these attributes with one namespace, and I need to check which part holds it. If nothing does, the derived types will fail to serialize at runtime.

The sibling parts also have their `On...OperationCompleted` handlers switched to raise `...CompletedEvent` members. That likely resolves a separate name clash, and the matching event declarations need a look. A test should confirm that the project builds, and that reflection on `RenroFenAPI` finds exactly one `WebServiceBindingAttribute` with a single namespace. It should also check that every formerly included type is still registered through `SoapInclude`.